The save method's options argument is named `secenek` (singular), even though it is a bundle of several switches such as `Sessiz` and `Denetim`. The name reads as if only one option can be passed, which confuses anyone calling it. I want the argument to be called `secenekler` everywhere. Every caller that passes it by name in the import code should use the new name, and the imports should keep saving orders, settlements, stock movements and product costs exactly as they do now.

Throughout the import class, `app.Kaydet` is called with the named argument `secenek:`. Most calls pass `KaydetSecenek.SessizSecenek`. The stock-count movement passes a fresh `KaydetSecenek` with `Sessiz = true` and `Denetim = false`. Once the parameter on `Kaydet` is renamed to `secenekler`, each of these named-argument call sites stops compiling. Each of them has to switch to the new name. The options they pass stay the same.

I could switch these calls to positional arguments, which would make them immune to the rename. But `Kaydet` has several optional parameters. The order insert passes `kalemler: kalemKaydi` by name and skips the record id. The settlement save passes `null` and `ekstreSatir` positionally before the options. Going positional would mean spelling out every intermediate argument and depending on parameter order, which is more fragile than a name. Keeping the old name alive through an overload is also an option. I rather not have two names for the same thing, so I am updating the named arguments in place.

Calls elsewhere in the project that use `secenek:` need the same edit, so I will search for it rather than wait for the compiler to find them one file at a time. Callers that pass the options positionally are unaffected. Behaviour should not change at all. The order patch, the new order with its line items, the settlement from the account statement, the stock-count adjustment and the product cost patch should all still save with the same options. A test should confirm that a stock-count import still records its movement with `Sessiz` on and `Denetim` off. It should also confirm that order imports still increment `Guncel` and `Yeni` and collect the touched dates, as they do today.